In two places where the list's main data set is set up, every AddColumn call on mainDataSet assigns its result to a discard (`_ =`). The discard does nothing: the result is never used, and it clutters a block that only declares columns. It also makes these blocks harder to read next to other code that probably calls such methods plainly. I want both blocks written as plain calls. The columns, their order, their types, and everything after them must stay exactly as they are now, so nothing changes at runtime.

Today the first setup, right after SetupListDef(listDef), creates mainDataSet through Cntx.CreateDataSet(). It adds RowDisabled, Icon, Column and SubCaption as AlfaString, Stereotypes as AlfaStringArray, Visible as AlfaBool, and ColumnType and ClassAlias as AlfaString. Then it calls CreateDefaultInfo() and turns off PersistClientSideState. The second setup adds only Column, Stereotypes, Visible, ColumnType and ClassAlias, with the same types, and then assigns a new AlfaDataSetInfo. In both places each AddColumn result goes to `_`. The code only wants the column to exist on the data set, so the returned value is thrown away either way.

The discards were probably written to silence an analyzer hint about an unused expression value. That rule is a style preference here, not a real warning. Dropping the assignment leaves the calls exactly as they behave now. I could keep the discards and accept the noise. I could also store the returned columns in locals, but nothing reads them, so that would be misleading. Turning the rule off project-wide is a separate decision I don't need to make for this file. Plain calls are the smallest and most honest form.

The order of the AddColumn calls and each AlfaValueType must stay exactly as they are. Later code probably looks columns up by name, but I won't rely on position being irrelevant. Both setups keep their lines after the columns unchanged: CreateDefaultInfo() and PersistClientSideState in the first, the new AlfaDataSetInfo in the second. I still need to check the analyzer severity in the project's editor configuration. If unused return values are enforced at warning-as-error level, plain calls would fail the build, and the rule setting would have to change with this edit. Other files probably use the same `_ =` pattern and deserve a look, but I'm only changing these two blocks here. The new child-controls factory that lands alongside is unrelated to this cleanup.

No behaviour changes, so no new logic needs testing. A useful guard would check that after each setup path, mainDataSet has exactly the expected column names in the expected order with the expected types. That means eight columns for the first path and five for the second. Such a test would catch any accidental change to these blocks later. Beyond that, a clean build with no new analyzer errors is what has to hold.